Two audio bugs in the sound manager. When a cue is requested on an object that already has a CriAtomSource for a different cue, the existing source gets reused and the wrong sound plays. Starting the main BGM also spawns two BGM objects, so the music plays doubled. Each request should play its own cue once.

When an audio source is set up, the code fetches the existing CriAtomSource on the game object. It adds a new component when none exists or when the existing one's cueName equals audioName. That condition is inverted. A source already holding the requested cue gets duplicated for no reason, and a source for a different cue gets reused, so the wrong cue plays. Negating the Equals check makes it reuse only a matching source and add a fresh one otherwise. The audioSource != null part is redundant after the null check, but it does no harm and I'll leave it. One thing still needs a look: GetComponent returns only the first source, so a matching source added later on the same object won't be found.

In the BGM block, mainBgm is instantiated once with the result thrown away, then again into bgmPrefab. That is the doubled music. The fix is to drop the stray Instantiate. A test should check that one BGM instance exists after start, and that a request for a different cue plays that cue.